The dialog constructor names its current-date local `start`. The variable holds today's date and is used to preselect the current quarter and year. The name suggests the start of a range, which misleads anyone reading the quarter logic. The wanted outcome is a name that says what the value is. Behaviour must stay exactly the same. This fits the wider effort to give short or misleading locals descriptive names.

In the constructor, `start` is set from `DateTime.Now`. Four month-range checks then set `kwartalEdit.SelectedIndex` to 0–3, and the year of the same value becomes `rokEdit.SelectedItem` as a string. The comment already explains that the current quarter is chosen, not the previous one. With the variable called `start`, a reader may wonder whether it is some period start. Renaming it to `now` fixes that. I considered calling `DateTime.Now` directly at each use. I keep a single local because one snapshot keeps month and year consistent, even across a year boundary.

The new name appears in the declaration, all eight month comparisons and the year assignment. No other line changes. No member or parameter in the class should already be named `now`, though I'll check for shadowing. The quarter bounds stay as they are, so May still gives index 1.

There is no behaviour to test. A build confirms the rename. If a test exists for the preselection, it should still expect the current quarter index and the current year string.